Nothing checks what happens to the undo history when a stroke's undo step grows past the memory budget and is cancelled. Painting before that stroke should stay undoable. A regression that wipes earlier history would silently lose the user's undo, so this needs test coverage.

`PaintHistory` already lets me open a step with `Begin`, capture tiles with `RecordBefore`, drop the open step with `CancelOpen`, and finish it with `Commit`. The existing decal paint tests cover painting and erasing, but none covers a cancelled step. The risk is that cancelling, or the `Commit` that follows it, also clears or evicts the step already on the stack. This is only a test addition, so I'm pinning the current behaviour, not changing `PaintHistory`.

The test builds a 128 canvas and a history constructed with 0. It commits a small first step that touches one byte, and asserts that this `Commit` succeeds. Next it opens a second step over two tiles filled with seeded random bytes, which probably makes them hard to compress and pushes them past the budget. It then calls `CancelOpen` and a stray `Commit`, and asserts that `CanUndo` is still true. I should check what the 0 argument means in the constructor so the test name and summary describe it correctly.